On the config form, testing the speech of a time-call template whose braces are malformed, such as "残り{0分", leaves that template's test button disabled. The user cannot run the test again without reopening the form. A bad template should never lock the button.

The time-call test button probably disables itself while it formats the template text and speaks it, and it turns itself back on afterwards. With a stray "{" the formatting step probably throws a FormatException before the button is re-enabled, so btnTimeCall1 stays greyed out. I still need to check the click handler in FrmConfig to confirm this. The fix should make sure the button comes back on whatever happens during formatting or speech, for example by restoring it in a finally block. Simply checking for braces up front would miss other format errors. The same pattern probably applies to the other time-call buttons, so I want to look at those too.

For the test, I build an FrmConfig with a fresh RaceConfig, put the bad template into txtTimeCall1, and fire the button's click. Then I assert the button is still enabled. PerformClick probably does nothing on a form that is never shown, so I invoke the protected OnClick directly. That means widening the Raise helper from DataGridView to any Control, looking the method up on the control's own type.